When a folder of tests is opened in the script editor's test tray while a script outside that folder is open, the tests do not run reliably and an error about opening the site library can appear. The folder's tests should open, run and log [PASS] or [FAIL] with the error.

Both FindCode overloads in this test-library model, the ICode one and the Guid one, pass whatever m_library.FindCode returns straight into GetTestFixtures and then take FirstOrDefault. When the underlying library has no match, as with the open hello.cs that lives outside the tests folder, FindCode probably returns null. GetTestFixtures then gets a null argument and likely throws instead of yielding nothing. That exception probably surfaces as the "Error opening site library" message and stops the tray from running the folder's tests.

The fix is a null-check pattern in each overload: return null when nothing is found, otherwise use the same fixture lookup as now. I keep the check at the call site rather than making GetTestFixtures accept null, because other callers may rely on its current contract, and that still needs a look. The test should open a script outside the tests folder and then run the tray on that folder. It should assert that the log contains [PASS] test_adds, [FAIL] test_fails with its error text, and no site-library error.